The ratio data collector and related CTRatio, video snapshot and graph code are full of casts that do nothing, because the values already have the target type. They also have temporaries that exist only to be returned. This clutter hides the real conversions and invites warnings. Clean it up, keeping behaviour exactly the same.

In RatioDataCollector, the y-axis bounds method stores the result of YAxesBounds.NewPlus10 in a local only to return it on the next line, so I can return the call directly. In getMinMaxForArbitraryValueOfIOPin, the four uncommitted values (UncommittedValuemVLow/High and UncommittedValueLow/High) are cast to double before being assigned to double locals. Those casts only do nothing if the properties are already double. If any property were decimal, dropping the explicit cast would fail to compile. I need to confirm the property types first. The comparisons against 0.0 and 10.0 mV then stay exactly as they are.

The same cleanup goes into the related files: the BusMode cast on busmode, the RatioModelInfo and RatioDevice casts, the decimal and double casts around the FormUtil temperature conversions, and the decimal casts in the graph's pixel and value mapping. Each removal is valid only if the source type already matches, and the build will confirm that. No new test is needed. Existing behaviour, especially axis bounds and the pixel/value round-trip, should stay identical.